The main form has two animation timers named `_timer` and `_timer2`. One slides the right-hand tool pane and the other folds the project tree pane, but the names don't say which is which, so readers keep mixing them up. Give each timer and its Tick handler a name that states which pane it drives. Behaviour must stay exactly the same.

Right now `_timer` is started by the tool-pane open, close and toggle paths. Its tick handler moves `panel_Right`, stops once the width reaches 0 or `panel_Right.Width` reaches 201, and runs at a 15 ms interval. `_timer2` is started by the fold button after it flips `isProjectPaneFolded`. Its tick shrinks or grows the tree panel, shows or hides `splitter1`, swaps the `picLeftFold` image, and runs at a 10 ms interval. I'll rename them `_toolPaneTimer` and `_projectPaneTimer`. That matches the existing `_toolPaneClosed` and `isProjectPaneFolded` flags, so each timer reads next to the state it animates.

This is a pure rename, so every reference has to move together. In the designer that means the field declarations, the constructions on `this.components`, and the Tick wiring. The handler names `_timer_Tick` and `_timer2_Tick` also get renamed so the designer's EventHandler hookup still matches. Then the Start and Stop calls across the partial class files need updating, along with the XML doc comment that mentions `_timer2`. The intervals and the tick logic stay untouched. There is no new behaviour to test. What needs checking is that the project builds and that both panes still slide open and closed as before. The designer regenerating the file later should also keep the new names.